The test suites have picked up duplicated helpers. Several test classes each define their own way to read a label's text, count log lines and read the saved user back from disk, and these copies differ slightly. Some tests also assert the same fact twice. The stars-and-coins check for the level-completed modal sits in its own test, which replays a whole level that another test already plays. I want one shared set of helpers for all the suites, the double checks removed, and that modal check folded into the existing Level12 play-through. Coverage must not drop.

Today LevelWorld carries its own helpers. SavedUser deserialises the "newuser" file under Engine.PersistentDataPath with JsonConvert. Count splits Log on newlines and counts the lines that contain a string. Text returns Find<Text>(path).text. MapTests has its own Count built on Regex.Matches, which counts every occurrence, not every line, so the two already disagree. ShopTests wraps Find<Text> in a Label helper and then adds .text at each call. Saves.Read already returns the user as the save file holds it, and ShopTests already uses it. SavedUser is therefore a second reader of the same file, and it hard-codes the file name and serializer.

My plan is to keep one version of each helper on the common World base, so LevelWorld, MapTests and ShopTests all call the same Text(path) and Restart(). SavedUser goes away and its callers use Saves.Read(). The System.IO, Newtonsoft.Json and Regex imports then have no users left. I prefer this to keeping copies in sync, because a single reader means a change to the save format only has to be handled in one place. Before I drop Count from both classes I need to check whether any test still calls it. If one does, Count has to live on World with a single meaning, either lines or occurrences, and I must pick whichever the remaining asserts expect.

Some assertions repeat each other. In the skip-level test, Saved("Level12").Stars equals 3 is followed by the same check through the save file, and the on-disk check is stronger, so I keep that one. Asserting obstacle.IsObstacle adds little next to the checks that follow: the null green drop dot and a tap that leaves CurrentSphereCount at 0. In MapTests the UNLOCKED and LOCKED state asserts duplicate the visible stars and lock-icon checks. PartsTests calls Setup.Register() at the top of several tests. That probably belongs in shared fixture setup, but I need to confirm the base does it before I remove those calls. The "2:05" formatting case goes too, as a redundant point beside the other rounding cases.

PartsTests has a test that opens Level12, taps both orbits and inspects LevelCompletedView. GameTests already plays Level12 to the two-star finish. I will move the two asserts there, right after the Stars and Coins checks: the active star child is exactly "0-2", and among Gained1..3 only the second is active. Those asserts run before the restart, so the modal still shows the first result. The PartsTests version also checked HudStars equal to 2 partway through, and I need to make sure that check is still made somewhere.

The tests still have to establish everything they did before. The skip flow must leave three stars on disk. The replay must keep the best PlayTime and persist 3 coins. The modal must show two stars and the second coin gained.